Each test class in the suite builds its own temporary data root and session, sets up qpdf, PDFium and pdfcpu by hand, and handles its own cleanup. The dependencies tests also contain an inline loopback HTTP server that only one test can use. The test that fetches Markdown renderer components from the share sits among the conversion tests, although it covers dependency download. I want the shared setup in one place. I also want the download tests to share one way of serving files, and the Markdown download test to sit with the other dependency tests.

Right now DependenciesTests implements IDisposable by itself. It makes a "deps-" temporary directory, creates a QuickSession on it with no launch file, then disposes the session and deletes the directory. Its pdfcpu stub path and libpdfium.so path are built inline with AppDomain.CurrentDomain.BaseDirectory. ConvertTests and DocumentOperationTests repeat the same root, session and tool setup with small differences. A common abstract TestSession base class now gives a protected root with an "in" folder, a protected session, the Pdfium and Pdfcpu paths, and a Dispose that disposes the session only when one exists. So DependenciesTests can drop its own fields, constructor body and Dispose and inherit from that base. Its constructor just sets session to a plain QuickSession(root, null).

I deliberately do not call LocalTools in this constructor. The first test checks that crop is not ready before pdfcpu and pdfium are set, so preconfigured tools would break it. That test now uses the base's Pdfcpu and Pdfium in place of its own path building. The root also gets an "in" subfolder now. The archives and served files are written straight into root, so that folder does no harm.

The download test starts an HttpListener on a free loopback port. It finds the port by briefly opening and closing a TcpListener on port 0. A background task then answers exactly two requests by reading the file under root named by the URL's last segment. The Markdown share test that is moving here needs the same thing for one request. I pull the server into a Serve(int requests) method that returns the base address. The listener and the serving task are kept in fields, so a test can await serving and close server in its finally block. I considered returning a tuple, or making the helper disposable. Fields are simpler because each xUnit test gets a fresh class instance, so they are never shared between tests. The port-probing approach has a small race: another process could take the port after it is freed. The old code had the same race, so behaviour does not change.

The moved test builds md-render.zip in root. The zip holds renderer.html, renderer.js, renderer.css and the vendor scripts and styles, and each entry's content is its own name. The test serves the zip once and points a new Dependencies(root) at address + "/md-render.zip" through ConfigureMarkdownDownloadSource. It creates an empty md-render folder inside a fake program directory and calls PrepareMarkdownRuntime. It then asserts that vendor/mermaid.min.js was extracted with its expected content. Awaiting serving shows that exactly the one expected request arrived. The finally block always closes the listener, so a failed download does not leave it open. Note that if fewer requests arrive than requested, the GetContext loop stays blocked until Close.

The existing download test keeps its try/finally. It still clears the PDFWORKBENCH_DEPENDENCY_SOURCE environment variable and closes the server, but now it sets the variable from Serve(2).

Elsewhere, ConvertTests loses this test and its networking usings, and DocumentOperationTests drops its duplicated setup. DependenciesTests still needs the System.Net, System.Net.Sockets and System.IO.Compression usings. Those probably already exist, since the old inline server and Archive used them, but it is worth a look.